The board's step player can't play a turn properly today. Any non-game step goes through a reflection lookup of a Process method on the step's own type, with the board handler passed as the target, so it fails instead of animating. Game steps play only their boosters, never their own animation or the pieces they cleared, and nothing reports their score or destroyed jewels. The handler also still refers to the old game-result and friend-bonus names. Every step should play in order, each end-of-game outcome should take its intended branch, and the HUD should receive every score gain.

Right now ProcessSteps does two things. For a game step it activates boosters inline: it starts WaitAndActivate for each activator, waits for all of them, and then removes the destroyed boosters from m_data. Every other step is sent through step.GetType().GetMethod("Process").Invoke(this, ...). That call looks up the method on the step's type but passes the handler as the target. At best it depends on every step type carrying a matching method, and at worst it throws. The handler already has one private coroutine per step kind, such as StartTurn, Match, ActivateRockets, Shuffle, ChocoCapture and GameEnd, but nothing ever reaches them. Game steps stop right after the booster removal, so their own animation never plays, their cleared cells are never animated, and OnAddScore, OnJewelsDestroyed and OnGameStep never fire for them.

I will replace the reflection call with a type switch in a single private dispatcher. This is better than giving each step type its own Process method. Those coroutines need the handler's state (m_board, m_data, m_matchCombo), and steps are plain data, so the animation belongs here. The switch is also the natural place for per-step bookkeeping. StartTurnStep resets m_matchCombo, MatchStep passes ++m_matchCombo into Match and raises OnMatchStep, StartGameStep raises OnStartGame, and ChocoCaptureStep raises OnChocoStep. A step type without a case plays nothing, which is acceptable for steps with nothing to show. Case order probably matters where one step type derives from another, for example CandyWithBoosterCombineStep and CombineStep. ActivateBoosterAndCandyStep runs both booster and candy animations.

After the booster pass, a game step needs to play what it removed. I'll collect Destroyed, DestroyedWithoutScore, Unboxed, RandomBoxesUnboxed and Unchoco into one distinct list, since a cell may appear in more than one of them. That list goes to Destroy, which runs alongside unlayering, unfreezing, jelly unlayering, back-jewel removal and under-jelly removal, and all of these are awaited together. Order matters in both cases. A match must clear its cells before Match creates boosters in them. Rockets and candy sweeps should show their own effect first, with the pieces vanishing afterwards. After that I raise OnAddScore with gameStep.Score, then OnJewelsDestroyed, OnGameStep and OnSpawnScoreTime.

Other files rename the enums, and this handler has to follow. GameResult.Win becomes Victory, the resumable branch Continue becomes Defeat (out of moves), and Fail becomes Interrupt. The analytics log in GameEnd now fires for Interrupt, and WinStep logs Victory. BonusType.Friend becomes PlusNFriendSteps in ConvertFriendBonus. The HUD already uses Victory and PlusNFriendSteps, so the mapping matters. Mixing up Defeat and Interrupt would send a player who is out of moves to the fail screen without offering more moves.

The HUD should hear about every score gain, not only those from game steps. Win-time jewel conversion should raise OnAddScore with each converted jewel's score, and friend-bonus conversion should raise it with ScoreByStep per step. I still need to check whether anything else already adds those amounts, so that nothing is counted twice. The tasks list takes a Task, so both booster-activation sites should wrap the WaitAndActivate coroutine in one. That probably also makes the activation start right away, so that the delay is kept and WaitForAll still awaits it.

Tests should pin down that every step kind reaches its coroutine and that none goes missing silently. For a MatchStep, the cleared cells must be gone before boosters appear. Each game step should raise OnAddScore exactly once, with its own Score, and OnJewelsDestroyed with its DestroyedJewels. The combo should reset on StartTurnStep and increase per match. Each GameResult value should take the right GameEnd branch, and only Interrupt should log analytics there.